When the game asks for the tip box prompt (the one UIMainMgr.OnTipBox_bw shows), no prefab is registered under its resource path "Prefabs/TipBox/TipBox". So the prompt cannot be created, and tip messages never appear. A registered prefab is needed at that path. It should carry what the tip code expects: a panel, the tips controller with its text and background, the box tween it adjusts, and a fade to show it.

This class keeps path constants for UI prefabs and registers a builder for each one with StandIn.RegisterPrefab inside Register(). Login, world UI and the resource-number effect items all have entries. The tip box has none, so a load of its path probably finds nothing, and OnTipBox_bw gets no object to work with. The fix follows the existing pattern: add a TipBox path constant, register BuildTipBox, and build the hierarchy with the same Build helpers and Stopped wrapper used for GetResNumItem. Registering a single generic panel would not be enough, because callers reach for specific components.

The root needs a UIPanel so the NGUI widgets render. It also needs TipsMgr, which holds the _text and _bgSprite references, and a UIFade that presents it. Under the root, a "Box" child carries a TweenTransform that MakeBoxPretty switches between states. I keep that tween stopped, as with the other tweens here, so it does not play when the prefab is built. The "Bg" UITexture and "Label" UILabel children sit under Box so they move with the tween. I should still check that TipsMgr exposes those two fields with exactly these types, and that nothing looks the tween up under a different child name. A test should load the path and assert that TipsMgr._text and _bgSprite are non-null, that UIFade and UIPanel are present, and that Box has a disabled TweenTransform.